Uploading a report layout doesn't work reliably. The report seems to load from an already-consumed upload, so it comes through empty or fails. When a report has several queries, a later query can also pick up parameters left over from an earlier one. Uploads should load the full report, and each query should use only its own parameters.

Before building the report, the upload action reads the whole upload into `bytes` with `reader.ReadBytes(report.ContentLength)`. The reader is probably wrapped around `report.InputStream`. It then hands that same `InputStream` to `XtraReport.FromStream`. By that point the stream is probably at its end, so the report is deserialized from nothing. I could try to rewind the input stream, but it may not be seekable. The bytes are already in memory, so I'll build the report from a fresh `MemoryStream` over `bytes`. The byte array stays available for whatever later code uses it.

The second problem is in the loop over `SqlDS.Queries`. The loop skips the first query. `parameters` is declared outside the loop and, as far as I can tell, is only assigned in some branches. A later query can therefore reuse the previous query's value. I'll reset it to null next to `dataSourceSQL` on each pass. I still need to check how a null `parameters` is handled further down.

A test should upload a real report file and confirm it loads. It should use at least three queries, because the first is skipped. One query should have parameters and the one after it none, and the test should check that the parameterless query gets none.